The module combo column in this grid does not line up with the data it shows. Its lookup list holds the module IDs as text, while the query's module IDs are numbers. Cells should show each module's Descr1 and let the user pick a module without mismatch errors.

Today the form builds a DataView over a DataTable named "MOdules" with two columns, "ID" and "Descr1". It then fills one row per ModuleItem from LoadModuleItems. Because "ID" is added without a type, the DataTable makes it a string column, so every lookup value is text. The grid's bound data probably carries the module ID as an int. Value matching in the combo column is type-sensitive, so an int cell value never equals a string "ID" entry. The cell then likely comes up blank or raises a DataError.

The simplest fix is to declare "ID" as int, so the lookup matches what the query returns. Converting the grid's data to strings instead would push the mismatch elsewhere. The DataTable converts values on assignment, so the fill loop should still work. I still need to check that every ModuleItem ID is numeric, because a non-numeric one would now throw. A test should load rows with existing module IDs and confirm the Descr1 text shows with no DataError.